When two rooms are dragged out next to each other along the same line but with a gap between them, their walls on that line are fused as if they touched, leaving a wall across the gap. Only walls that actually lie along one another should be shared; rooms that are apart should keep their own walls.

The fuse check decides whether wall1 merges into wall2. It does this when both ends of wall1 are within 10 units of wall2 and the two distances differ by less than 10. getMinDis gets those distances from GetPointToLineDistance, which measures to the infinite line through wall2's two points. Two rooms lined up apart have top and bottom walls on the same lines, so every end measures zero and they fuse across the gap. Tightening the thresholds would not help, because collinear walls are always at distance zero. The measurement itself has to be to the segment, so I switch to shareMathD's GetMinDistance and update both doc comments to say "segment".

A wall beside its neighbour, or a shorter wall set against part of a longer one, still has its ends on the segment, so sharing should still work. I still need to check whether callers try both orders when wall1 is the longer of the two. I add a theory that drags rectangles in screen pixels, where plan point = pixel - (960, 490), and counts live walls and rooms. Rectangles sharing a full side should give 7 walls. Rectangles lined up apart should give 8. A smaller rectangle against part of a side should give 8. Each case should give 2 rooms.